The drawing form shows the figure upside down, mirrored top to bottom. Model y should grow upward and the figure should stand on the form's bottom edge, so that the back, middle and front lines read correctly and match the rest of the app.

Right now `Drawr` opens a container, scales y by -1 and translates by -Height, so every point's y becomes Height - y. That flip assumes the incoming points still use screen orientation. `Point3d.To2d`, however, already turns y upward from the bottom of the canvas. The second flip undoes the first, which is why the figure comes out inverted. It also uses `Height`, which is the outer form height including borders and caption, not the drawable area.

I'll drop the scale and keep only a translation of `ClientSize.Height` minus `AppState.Canvas.Height`. That moves points that are already bottom-up from the canvas's bottom onto this form's client bottom. I'm not adding a second flip inside `To2d`'s output, because other callers probably rely on its current orientation. When the two heights match, the shift is zero. When the form is shorter, the shift is negative and the figure moves up. The container still restores the caller's transform afterward. A test should check that a model point at y 0 lands on the last client row and not the first.